The UI test harness that drives modal dialogs does not behave like the real application in three ways. Code under test that awaits background work does not resume through the message loop. A timed-out dialog can refuse to close because of validation. The harness can "press" a hidden button that happens to share a name or caption with the real one. Tests should run under host-like conditions, so that such dialogs close reliably and the harness clicks only buttons a user could actually see.

Right now the harness starts a timer that watches the open modal forms and then calls action() directly, on whatever SynchronizationContext the test thread already has. That context is probably none, or a plain one. So when the action awaits background work, the continuation does not come back through the Windows Forms message loop the way it would on the host's UI thread. It may resume on a pool thread, away from the timer-driven dialog handling. I want to install a WindowsFormsSynchronizationContext only around action(), and restore the previous context in a Finally block so an exception cannot leak it into later tests. I prefer this to changing the test runner's thread setup globally, because only this call path needs it.

The 30-second timeout branch records a TimeoutException and calls form.Close(). Close can be cancelled by validation of the focused control, and then the dialog hangs. Setting form.AutoValidate to Disable just before closing stops that.

Press currently takes the first control whose Name or Text matches, even if it is hidden. That can be a stale or alternate button, and clicking it does the wrong thing. Requiring c.Visible fixes this.

Tests should cover three things: an awaited continuation inside action runs through the message loop; a dialog whose focused control fails validation still closes when it times out; and Press skips a hidden button that shares its text with the visible one.